NewHospitalProductivity stores GTime and DefaultGTime as packed hour-and-minute integers (hour*1000+minute), but the DTO has no clean way to get at the hour and minute separately. Splitting them should use the shared Dalnoro time utilities, the same ones the other DTOs are moving to, so the packed-time handling stays consistent across the project.

GTime and DefaultGTime are plain int properties holding the packed hour*1000+minute form. GTimeStandardTime and the code below it probably need the hour and minute separately, and today nothing in this class gives them. The sibling DTOs are moving from the old PersianDateTimeExtensions round trips to the helpers in Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities, such as ConvertTimeDurationToMinutes. So I'll import that namespace and add four private expression-bodied properties. Each calls DalnoroDateAndTimeMethods.ExtractHourAndMinute and takes index 0 as the hour and index 1 as the minute. I'm choosing this over splitting the number inline with division and modulo, so the packing rule lives in one place.

Because these are computed on every read rather than cached, they always follow the current GTime. That differs from the lazy StandardTime caches elsewhere. I still need to check that ExtractHourAndMinute really returns hour first, and how it handles zero and malformed values such as a minute part of 60 or more. A test should pin down that a value like 8030 splits into 8 and 30, and it should cover the same cases for DefaultGTime.